The blackjack menu labels its left and right buttons by calling the casino message table with bare numbers (120 to 125). Other casino screens do the same. Nobody reading this code can tell which number is the "bet" button or which is "positive" versus "negative". Each lookup should say what text it fetches, so the left/right pairing can be checked and edited without cross-referencing the message table.

In the button-text setup, each MenuMode case sets _rightButton and _leftButton through _message.casinoMessage.GetMessage with a literal index. Bet uses 120 on the right and 121 on the left. Game and Result flip the order: the right button gets 123 and 125, the left gets 122 and 124. The comment in the Bet case says the right button is the even ButtonID and the left the odd one, matching Update's mapping. The bare numbers hide which label is the affirmative one, and that makes the asymmetry between Bet and the other two modes easy to get wrong. The same pattern of magic indices runs through the roulette, numbers shop and ticket screens.

I will replace each literal with a named constant from a casino message-number set. The names are BLACKJACK_BUTTON_BET_POSITIVE/NEGATIVE and the GAME and RESULT equivalents. Each must map to exactly the old index, so the text shown does not change. A named set rather than per-file constants keeps one place of truth shared with the roulette and numbers files, which get the same treatment. I'm keeping the existing left/right assignment per mode; the constant names will now make it visible. The even/odd comment probably needs a look afterward, since the bet case reads differently from the other two. A test should confirm each constant's value equals the former literal and that every mode still shows the same strings on each side.